The game-flow scripts carry small redundancies: roundabout ways of writing a zero rotation or vector, needless hops through `.gameObject`, a discarded angle computation, and a misleading variable name. The code should read plainly while behaving exactly as it does now.

In FinishScene, `player` is already a GameObject. `Restart` calls `player.SetActive (true)` on it directly, so writing `player.gameObject.SetActive (false)` in the finish path is just a longer route to the same object. `Restart` also resets the rotation with `Quaternion.Euler (new Vector3 (0, 0, 0))`, which builds a vector only to get back the identity rotation. I'll use `player.SetActive` and `Quaternion.identity`. Both mean the same thing and read more directly.

The same cleanup applies to the sibling scripts. PlayerCon and Boom have needless `.gameObject` hops. PlayerCon can use `Vector2.zero` and `Quaternion.identity`, and its `obj` local is never used. GameCar multiplies `Vector3.right * 0`, where `Vector3.zero` says it plainly. Road has a stray second semicolon. MyFunction calls `Vector3.Angle` and throws the result away, and names a millisecond value `hours`.

None of this should change behaviour. A quick play-through is the check: the player is hidden on finish, and on restart reappears upright with the camera reset.